The HTML editor kit builds its default and link cursors from bare integers, 0 and 12. Nobody reading the code can tell which cursor shapes these are. The cursor setup should name the intended shapes so the code explains itself, and the behaviour should stay exactly the same.

Both constructors of SolrivikHtmlEditorKit, the parameterless one and the one taking useTextAntiAlias, set defaultCursor with new java.awt.Cursor(0) and linkCursor with new java.awt.Cursor(12). The numbers are AWT predefined cursor types: 0 is the default arrow and 12 is the hand. Nothing in the constructor says so. The fix is to pass java.awt.Cursor.DEFAULT_CURSOR and java.awt.Cursor.HAND_CURSOR. These are the same int values, so the cursors are identical and behaviour does not change. Adding a comment next to each literal would also work, but comments drift from the code and the named constants already exist.

The same literal-cursor pattern appears elsewhere in the codebase. The image hover action uses getPredefinedCursor(12) and keeps a comment explaining it. The BORDER resize table uses 4 to 11, 13 and 0. ReportScrollPane uses 1 for crosshair. I'll convert these to the named constants in the same pass, keeping each mapping value-for-value and removing the comments that only decoded the numbers. No new test is needed. A simple check could assert that both kit constructors give cursors of type DEFAULT_CURSOR and HAND_CURSOR.